When a cached value's database retrieval throws, the cache keeps that failure. Every later read for the same id rethrows the same exception until the entry expires or a forced update replaces it. A transient database error should not stick: the next read ought to retry.

Right now the getter stores a Lazy<TValue> paired with a DateTime in the ConcurrentDictionary `_cachedValues` through AddOrUpdate, then returns `Item1.Value`. Lazy caches an exception thrown by its factory. Once one retrieval fails, the entry stays in the dictionary holding a faulted Lazy, and every caller gets the same exception. The only way out is the entry expiring or a forceCacheUpdate. I want a failed entry evicted so the next Get builds a fresh Lazy and calls the database again.

I'll wrap the Value read in a catch that removes the entry and rethrows. The removal has to be conditional. Another thread may already have swapped in a new tuple for that id, and I must not delete that one. Plain TryRemove(id) would take whatever is there. Instead I'll cast to ICollection<KeyValuePair<...>> and call Remove with the exact key/value pair, which only removes the entry if its value still equals that tuple. That needs a using for System.Collections.Generic.

Tests should pin down three things. After one failed retrieval, a second Get calls the retriever again and can succeed. The original exception still reaches the caller. An entry replaced concurrently is not removed.